A card's purchases can be entered and corrected from the direct-debit screen, and once debited they should stay debited. No test covers this flow today, so a regression here could go unnoticed. A card trade created or edited there, or later edited from the bank's calendar entry, could lose its debited state, its link to the bank, or its effect on the balances. The wanted outcome is an end-to-end check of this whole flow, so the card and bank balances stay correct through later edits.

The existing UI tests drive the main form through shared helpers: open_main, select, click, opened, fill, rows, control and balance. They already open Form_trade and close the forms at the end. None of them starts from Form_direct_debit. None creates a card trade there, edits it, debits it, and then edits it again from the bank side. That last step is the risky one. Editing a debited card trade probably rewrites the whole row, and it could quietly clear is_valid, is_related or related_master_id. Nothing would flag that today.

I want one UI-level test rather than direct DBHandle calls, because the behaviour spans three forms. I set up a bank, then a card whose related_master_id points at the bank. From the debit screen I add a 3000 trade on the card. I check that the destination combo is empty for a card pocket and that the list shows "3,000". I edit the trade to 2500 and check that the list shows "2,500". Then I check the row, debit it with button_direct_debit, select the bank in the main form's trades view and open the trade with button_calendar_edit. I change only the note and register.

For assertions, I read the card trade back through get_Table_trade_List_for_direct_debit. It must still have is_valid 0, is_related equal to constants.is_related_parent and related_master_id 1, and its note must be the new text. Balances then show the debit's effect: the bank at "-2,500" and the card at "0". I also close the debit form and the main form so later tests are not disturbed. No production code needs to change for the test itself. If it fails, the trade edit path is where I look next.